The two win-multiple calculations that decide whether the big-win "YouWin" animation plays cast both operands to float, which is noisy and suggests that both casts are needed. The expression should be simpler to read while the result and the above-8 threshold behaviour stay exactly the same.

Today both `FloatTotalMul` and `TotalMul` are computed as `(float)mTotalGameWin / (float)mTotalBet`. Once the numerator is a float, C# promotes the divisor to float for the division anyway. So the second cast adds nothing, provided `mTotalBet` is an integral type, which it probably is; I should confirm that in `FaFaFa_GameData`. I'll keep the numerator cast and drop only the divisor cast. Removing the numerator cast as well would turn this into integer division. A win of 900 on a bet of 100 would still give 9, but a fractional multiple would be truncated, so that cast has to stay.

The comparison stays `> 8f` in both places, so a multiple of exactly 8 still skips the animation. A zero `mTotalBet` behaves as it does now, since float division is kept. A test should pin down three cases: 900 over 100 triggers `ShowYouWin`, 800 over 100 does not, and a fractional multiple just above 8 still triggers it.